On the Civilization screen's PvP items page, opening an item's info panel and pressing Upgrade should start a real upgrade. The upgrade should cost the item's pieces and occupy a worker. When the work time is up, the item should gain a level and the player should gain experience. While the upgrade runs, a Finish now option should be visible. Choosing it and confirming should pay crystals for the remaining time and give the level at once. Today this flow is not reliably wired end to end, so PvP items cannot be upgraded the way towers are.

The test suite already drives the game through its UI. It starts the game, clicks panel buttons, steps frames and checks system state such as PvpSystem, ItemSystem and PropSystem. I want the PvP item upgrade covered the same way. The path is Main's civilization button, then TechController, switching from the tower toggle to the PvP item toggle. From there I find the PropUnlockIcon for the item in ItemPage and open InfoPvpItemController through its detail button. The upgrade has to consume pieces, register a working entry in WorkerSysten, show Button_FinishNow, and on completion raise the PropSystem level and give experience.

Upgrading probably touches the info controller, the worker system and PropSystem. The worker needs a way to track a prop, not only a building. That is why I plan to query it through something like GetWorkingProp, returning null when the prop is idle. I am reusing the worker and crystal machinery rather than giving items their own instant upgrade, so PvP items behave like other timed work. Finish now should go through the existing WinTwoButtonController confirmation and charge Common.TimeToCrystal for the remaining time. The item ids, piece costs and durations for levels 1→2 and 2→3 need to match config: 5 pieces and about 60 seconds for the first upgrade, then 10 pieces and 120 seconds for the second. I still need to check those against the data tables.

Edge cases matter here. The panel stays open across the first completion and is reused for the second upgrade, so the buttons must refresh after work finishes. Finish now must only show while a worker is busy on this prop. Finishing early must clear the worker entry and raise the level exactly once.

The test should pin down several things. Pieces drop by the cost on each click, from 15 to 10 and then to 0. A worker entry exists during the work and is gone afterward. The level goes to 2 after running past the timer, and experience increases. For the second upgrade, crystals drop by exactly TimeToCrystal(120) and the level reaches 3. No engine exceptions should be raised along the way.